The wrapper classes in this interop layer, Rotation among them, clutter their native cleanup with explicit casts to void* when passing pointers to Module1.delete and Module1.free, and in places with typed zero-pointer casts. This noise makes the ownership and cleanup paths harder to read and review. The goal is clean, idiomatic pointer handling that behaves exactly as before.

In Rotation, every constructor allocates native memory, and if construction throws, its catch block frees that memory with Module1.delete((void*)native) and rethrows. The cleanup path does the same with Module1.delete((void*)this.rotation) when isPointer is false, then sets rotation to null. C# already converts any pointer type to void* implicitly, so the explicit cast adds nothing. I'll drop it at all six catch sites and in the cleanup path. Nothing else in Rotation changes: the isPointer guard, the rethrow, and the null assignment stay as they are.

The same cleanup belongs in the sibling wrappers so the layer reads consistently. That means Path, Camera, BoundingBox, ByteBuffer, Vector3d, Vector4d, the geometry wrapper, and the msclr marshalling buffer, which calls Module1.free. Where those wrappers copy the field into a typed local before deleting, or assign a (T*)0 literal, I'll use the field and plain null directly. That is behaviour-neutral because nothing reads the local afterwards. No real test applies, since native allocation failure is hard to provoke. The check is that the project compiles unchanged and that creating and disposing a Rotation in both the owned and isPointer cases still frees exactly once.